The ad handling code does not build against the ad types the project now uses, because it subscribes to a load-failure event on the rewarded and interstitial ads that those types probably no longer offer. The project, including the new code-built example scene, needs to compile while the other ad callbacks keep working.

Today the rewarded ad clsRVAd and each interstitial ad get handlers for several events. OnAdLoaded logs a message and traces rw_x_loaded or ins_x_loaded, OnAdRewarded sets bRVRewarded, and OnAdClosed handles closing. Each ad also has an OnAdFailedToLoad handler that only passes args.Message to OnMsgOut, prefixed with "RV Error: " for the rewarded ad. That failure hook is probably what stops the build: the ad classes this code now targets seem not to declare OnAdFailedToLoad, or not with an args type that has Message. I still need to confirm that against their definitions.

Since the two failure handlers only print a message and change no state, the smallest fix is to drop both subscriptions and leave the loaded, rewarded and closed handlers exactly as they are. I am not adding a substitute failure path, because I don't know what the new types offer, and inventing one would guess at behaviour. The cost is that load errors are no longer logged. Any retry or reload logic elsewhere that counted on that message still needs a look. A test should check that the project compiles, that the scene builds, and that loading and rewarding still fire the trace events and set bRVRewarded.